The scene-building code spells out `UnityEngine.AI.NavMeshAgent` in full wherever it gives the rabbits or the robot prefab a navigation agent. Every other Unity type in the file is referred to by its short name. The wanted outcome is consistent, easier-to-read scene setup that uses the short type name, with identical runtime behaviour.

The `Scenes` class currently imports `System`, `System.IO`, `TMPro`, `UnityEngine` and `UnityEngine.UIElements`, but not `UnityEngine.AI`. Because of that, the rabbit loop and the robot prefab setup each name `UnityEngine.AI.NavMeshAgent` with its full namespace. I want to import the namespace once at the top and write `NavMeshAgent` in both places. The rabbits still get a `NavMeshAgent` plus `RabbitsMoves`, and the robot prefab's agent speed stays at 4. Nothing changes at runtime; this is only about readability, in line with a broader cleanup that touches other files too.

A local alias or a helper method would be more machinery than this needs. A plain using directive is the idiomatic choice. The one risk is a name clash. `UnityEngine.AI` could in principle bring in a type whose name matches something in `UnityEngine.UIElements` or in project code, so I still need to check that the file compiles without ambiguity. No new test is required beyond making sure the scenes still build and that agents on the rabbits and the robot keep working.